Editor controls save their settings through an overloaded setter called `hfe`, and through `CsDmrAesKeys` for unrelated lists such as one-calls, SMS and statuses. The names hide what is being written. Each save should go through a name that says which settings it stores, so the editors are easy to read and check.

Today the flex channel list control saves `channels` by calling `Project.hfe(channels)` after row changes, and in each case one branch sets `btnDelete.Enabled` to false. `DeviceSettings` has seven `hfe` overloads, one each for general settings, scan, UI, upend, Bluetooth, fixed-channel lists and flex-channel lists. Overload resolution picks the property to write, so the call site never says which one. `CsDmrAesKeys(list)` is reused the same way for several list types, and the doc comment on `DeviceSettingsCalls` only explains that by listing them. A wrong argument type would quietly land in the wrong slot.

I'm dropping the `hfe` overloads and adding write forms to `DeviceSettingsCalls` that match the existing reader names. Here that means `Project.CsFlexChannelLists(channels)`, keeping the X()/X(value) pattern already used for properties like `CsNet`. I won't rename the properties themselves, because the readers already use these names. Every `hfe` caller has to move over: call options, Bluetooth, trigger, phone and scan settings. So do the `CsDmrAesKeys` callers for one-calls, SMS and statuses, and the comment gets trimmed. I still need to check for callers of `hfe` or the reused `CsDmrAesKeys` overloads that I haven't touched yet. A test should edit a flex channel list and check that `CsFlexChannelLists()` returns the same list.